The config parser fails on plugin .cfg files where a section header appears more than once or a key is repeated inside a section. It should accept such files and not stop with an error. A repeated section should continue the earlier one, and the last value of a repeated key should win. Hand-edited configs often contain these duplicates.

Right now ConfigParser.ConfigToHashTable puts values into each section's Dictionary with Add. It also uses Add to store a finished section in cfgHash, both when a new header starts and after the last line. A second "[web1]" header therefore throws on cfgHash.Add, and a second "host=" line in one section throws on tempHast.Add. Dictionary.Add does not allow duplicate keys. I want to switch all of these to indexer assignment, so a later key overwrites an earlier one. When a header names a section that is already in cfgHash, I reuse its existing dictionary rather than create a new one. The port from the second [web1] block then merges into the first block's entries instead of replacing them. Writing back the same dictionary instance under the same key does nothing harmful.

Reusing the dictionary keeps the section order as each section first appears, because the section key is already present. The test should pin this down: a file with "[web1] … [web2] host=beta host=gamma … [web1] port=8080" should give keys web1 and web2 in that order. web1 should hold host, url and port, and web2 should hold host=gamma. The round trip through HashTableToconfig should write exactly that.